Pressing Escape does not pause the game reliably: pause only arrives after a delay, holding the key can toggle it several times and cancel out, and Escape cannot resume. Separately, the experience slider animation keeps running after the slider is deactivated.

Escape is polled in FixedUpdate with Input.GetKey, which starts a WaitAndPauseGame coroutine on every physics step the key is held. The existing comment says each call toggles pause after 2 s, so the toggles pile up and can cancel out. If pause stops time, FixedUpdate probably stops too, so Escape cannot unpause. I'll poll in Update with GetKeyDown, which fires once per press and keeps running while paused, and call PauseGame directly so there is no delay. WaitAndPauseGame may then be unused, which still needs a look.

The exp loop condition reads as `index < count || (tempExpSlider <= exp && SliderIsActiv)` because && binds tighter than ||. While the level index is below the count, SliderIsActiv is ignored, and only the inner tempExpSlider >= exp break ends the loop. Adding parentheses makes SliderIsActiv gate the whole condition. Tests should check that one Escape press pauses at once, a second press resumes, and the loop exits when SliderIsActiv turns false.